On a runtime where the backslash is not a directory separator, the program cannot load its images. Background pictures, transparency images, hit images, drum images and the bundled drmwork.bmp are all stored or built as Windows-style paths with backslashes. Image.FromFile then fails to find them, and drum images cannot be saved. Every screen that shows or writes these pictures should find the files whether a path uses backslashes or forward slashes. Behaviour on Windows must stay the same, and the stored settings and the paths shown in text boxes should not change.

In this form every image load passes a raw path straight to Image.FromFile: TransFlname for the transparency preview, and BackGamFNM in the load routine, the option toggle, the file-dialog handler and PICT_CAL1. Those strings come from saved settings or from OpenFileDialog, so they hold backslash separators. Some are built by string concatenation in other forms, such as DirectoryPath & "\drmwork.bmp". On a runtime that treats "\" as an ordinary filename character, each of these lookups misses the file. Windows accepts "/" as well, so changing the separator to a forward slash fixes both platforms.

I convert the path with .Replace("\", "/") at each FromFile or Save call rather than rewriting BackGamFNM, TransFlname, AtaGam or PFNM where they are loaded. That way the values written back to settings and shown in TXT1 stay as they are, and the dialog results need no special handling. A shared helper would be tidier, but the call sites are scattered across many forms, and an inline Replace keeps each edit local and easy to check. The same conversion has to go into SltDrmSp, SltMainEdit, SltMainDisp, S_sp2, S_sp9, S_rnd3 (including PICBOX.Image.Save) and SltHyo_Tk, and into the form with the ErrorProgress label. FileLen(A_main.AtaGam(Gindex)) and any File.Exists checks still receive the unconverted path, so they probably need a look too.

There are a few edge cases. An empty BackGamFNM still makes FromFile throw, as the existing comment says, because Replace leaves the empty string empty. If one of these strings were Nothing, Replace would now throw NullReferenceException before FromFile is called. That path is worth checking where the error handlers run. A test should load a background and a transparency image from a settings path written with backslashes, confirm PIC1 gets an image and PICT_CAL1 reads its size, and confirm TXT1 and BackGamFNM keep their original text.